Saving a real estate listing after some of its characteristics were removed fails: the stale characteristic links conflict with entities already tracked by the context, so the update throws. Removed characteristics should be deleted cleanly. The repository should also work when no logger is supplied.

When a listing is updated, the repository loads the stored rows from `CaracteristiquesInscription` whose `NoInscription` matches the listing and whose `CaracteristiqueId` is no longer among the listing's characteristics. As the nearby comment says, those links are carried in the listing's graph with `EntityState.Deleted`. The query runs with tracking, so the context already holds one instance per key. When the graph's copy of the same key is then marked Deleted, EF probably throws because another instance with that key is already tracked. Loading the rows with `AsNoTracking()` keeps them as plain data, so only the graph's instances get tracked. I prefer that over detaching entries one by one or reusing the tracked instances, since the loop body can stay as it is. I still need to confirm the loop only reads these rows and does not depend on them being tracked.

Separately, the constructor stores `logger` as given. A caller passing null, such as a test, would probably hit a NullReferenceException on the first log call. Falling back to `NullLogger.Instance` avoids that. I need to check that this type resolves here and that `_Logger`'s declared type accepts it. A test should update a listing that drops a previously stored characteristic, then check that the save succeeds and the link row is gone. Another test should build the repository with a null logger and check that nothing throws.